The RM key function filter in the event settings still uses the old EventFunc member names: None, Paging, GeneralBroadcasting, AreaGroupPaging, the EmgZp… and EmgEv… names, and others. The shared EventFunc enum and the code around it now use a newer naming scheme (Unused, BgmStart, RmPagePatternStart, EmgRecover, EmgAcknowledge and so on), so this code no longer lines up and the project will not build. Please bring the RM key filter and its default function onto the current enum. Each key should keep offering the same kinds of functions as before, so the RM key settings behave as users expect.

Two things in this file depend on EventFunc. The first is setFunctionList. It starts from a default function of EventFunc.None and switches to RmTalk when IsTalkKey is set. The second is a large switch that decides whether a function can be offered on the current key. It combines IsEmgKey, IsTalkKey, IsAuxKey, IsAllKey, IsClearKey, isRmEmgModel, chimeKeyAssigned and funcKeyNothingAssigned. Most case labels in it use the old names. The neighbouring code has already moved to the newer set: Unused in place of eNull or None, BgmStart and BgmStop, InputVolumeAdjust, EmgRecover, EmgSeqStop, EmgEvSilence, EmgAcknowledge, RmPagePatternStart, and RmPreliminarySelPattern and RmPreliminarySelUnit. So this file is probably the one holding the build back.

Most of the mapping is a plain rename, and I want the rules attached to each case to stay exactly as they are. None becomes Unused, and its rule stays the same: it is never offered on a talk key, and on a Normal station it is also kept off the EMG key. The rest map one to one. Paging becomes RmPageBgmStart. VoiceMonitor becomes RmVoiceMonitor. InputVolumeAdjustment becomes InputVolumeAdjust. ControlInput becomes RmControlInput. ControlOutputPulse and ControlOutputLevel become RmControlOutput_Pulse and RmControlOutput_Level. VxStatusMonitor becomes RmStateMonitor. On the emergency side, EmgZoneVolumeAdjustment becomes ZoneVolumeAdjust, the EmgZp… trio becomes EmgPatternStart, EmgPatternStartStop and EmgPatternStop, EmgManualControlStatus becomes EmgManualControl, EmgEvRecover becomes EmgRecover, and EmgEvAcknowledge becomes EmgAcknowledge.

A few cases need a judgement rather than a rename. GeneralBroadcasting maps to RmPagePatternStart. AreaGroupPaging maps to RmPreliminarySelUnit, and both keep the mode-independent rule that only excludes the EMG, talk, All and Clear keys. RmZpStart becomes RmPreliminarySelPattern and keeps its own rule, which excludes the EMG, talk, Aux and All keys. The old RmBgmStart and RmBgmStop case is the awkward one. Its natural targets, BgmStart and BgmStop, already have their own cases with chime-key and mode rules, so keeping a second label would be a duplicate case and would not compile. I drop that case and let the existing BgmStart and BgmStop rules apply. That changes the RM BGM keys from the old Aux/Clear rule to the existing BgmStart/BgmStop rules, which I accept as the intended behaviour.

Some old members appear to have no counterpart in the current enum: ControlOutputStatusMonitor, EmgRmAssist, EmgEv10Recover and EmgNormalModeOnOff. I remove those labels rather than invent a mapping. They now fall through to whatever the switch does by default, and I still need to look at that path to confirm they end up not offered instead of offered by accident.

The rest of the migration has to land together. That includes the content-availability checks, the PM and VX IsAssignedFunc overrides, the data template selector's TemplateType names, and the priority page's qualified EvType. I also need to check the saved-data loader, which already writes Unused into the Function attribute for unsupported functions. That code only uses the enum's integer values, so those values have to match what older saved files contain. I need to confirm that against the enum rather than assume it.

Tests should build the function list for each key kind and model and check the results. Unused must never appear on a talk key, and on a Normal station it must not appear on the EMG key either. A talk key must default to RmTalk and every other key to Unused. RmPagePatternStart must be allowed on the Aux key, while RmPreliminarySelPattern must be blocked there. RmPreliminarySelPattern must be allowed on the Clear key but not on the All key. The BGM start and stop functions must follow the BgmStart and BgmStop rules. The dropped functions must not be offered.